A UI test that switches to the CALLELOR mode and then goes back to the city app misbehaves after the culture changes. The festival programme left behind still reacts to the app-culture change message, even though a real app would have ended its process by then. The test should behave as the real app does, so that the festival programme no longer reacts once the user has left it.

At the moment the test taps "EVERYONE", opens the menu and taps "This is Ralrilio" to go back to the city. It relies on that step alone so that no festival app outlives the test. But the festival programme's binding context is probably still subscribed through MessagingCenter to "DidChangeAppCulture", sent by CallelorSettingsManager. So when the test then opens "Instellingen" and the settings change the culture, that stale programme still reacts. In the real app the process would have ended and the subscription would be gone.

I could look for a teardown hook in the app. The narrower fix is in the test itself, right after returning to the city. I take the Detail of the MasterDetailPage on Forms.App as a NavigationPage, find its RootPage.BindingContext, and unsubscribe that object from the message. This assumes Detail is still the festival NavigationPage at that moment, which probably holds and is worth checking. The settings assertions that follow, such as the notifications switch, then show that no festival programme reacts to the culture change.